The pages and view models no longer build against the current business library. Its power mode and effect enumerations now use upper-case member names (PowerMode.ON and PowerMode.OFF, for example), and the old spellings and the separate `PowerModes` values the power toggle relied on no longer resolve. The device page's power toggle and effect selection need to compile again and behave as before: the same on/off decision, the same view updates and the same stored power state. The app cannot ship until it builds against the library it depends on.

The power handler on this page toggles a device in one of two branches, depending on `GetPowered()`. In the powered branch, a `PowerState` of 0x01 or the Off value sends Off to the mesh. It then tells `LEDViewModel` and `GroupManagerViewModel` to show Off and stores Off locally. Any other state gets the same sequence with On. The non-powered branch is the mirror image: 0x01 or Off turns the device on, and anything else turns it off. The powered branch spells its values through `PowerModes` and casts them to `PowerMode` for `SetPowerMode`. The non-powered branch uses the fully qualified `Priravex.BusinessLibrary.Mesh.PowerMode.On` and `.Off`. Neither spelling resolves against the library's `PowerMode` any more, which now names its members `ON` and `OFF`.

This is a rename, not a change in behaviour, so I want the smallest edit that compiles. I'll point both branches at `PowerMode.ON` and `PowerMode.OFF` and keep the branch structure and the 0x01 literal exactly as they are. I could also fold the two nearly identical branches together or tidy the redundant `(PowerMode)` casts. Either would mix a refactor into a build fix and make the toggle logic harder to check, so I'll leave both alone. I'll also keep the fully qualified names in the second branch rather than unify the style. Keeping the call sites untouched apart from the member name is the easiest thing to review.

In the effect case, the result of `MeshHelper.SendEffect` goes into a local `state` that nothing reads. I'll drop the assignment and call it as a plain statement. Whatever `SendEffect` now returns, behaviour stays the same. The device model is still updated before the send, and the result is still not checked, which the existing comment already describes. I'm not changing that here.

The main risk is the numeric values. `PowerState` is a byte, compared and stored through `(byte)` casts, and it sits alongside a raw 0x01 check. If the library's `OFF` or `ON` carries a different underlying value than the old spellings did, the toggle could misread the stored state or save a value other screens interpret differently. I still need to confirm those values in the library. I also need to check how 0x01 relates to them, since the comment treats 0x01 as belonging with Off in both branches.

The same rename runs through the rest of the app. The device and group view models move from `ON_ANIM` and `ON_SLEEP` to `TMP_OFF` and `TMP_ON`. The weekly and manual paths move to `CALENDAR`. The colour page moves to `Effect.Type.SIMPLE_COLOR` and `RGB_COLOR` and `BasicColor.RED`, and `TimedEffectMode` members change as well. A couple of files lose `using` directives that no longer resolve, and the device view model qualifies `Device` as `BusinessLibrary.Devices.Device`, probably to avoid a clash with another `Device` type. Those edits are mechanical, but each one assumes the new member means what the old one did. That is worth a second look wherever the old and new names don't obviously match.

A test should pin the toggle's four cases. For a powered device, state 0x01 or OFF must send OFF, show OFF in both view models and store OFF, and any other state must do the same with ON. For a non-powered device, 0x01 or OFF must go to ON and any other state to OFF. A test for effect selection should check that `CurrentFX` is set to the chosen effect and that `SendEffect` is called with the device id. Beyond that, the whole solution must build with no remaining references to the old enum spellings.